The launcher's authorization code uses names that say nothing or mislead. `var_patch` is the per-game data folder, and `user_dd` is the saved sign-in data read from data.json. Readers have to trace each one to learn what it holds. I want clearer names with behaviour left exactly as it is.

Today `GenInterface_Authorization` joins `cur_dir`, `\data\` and the current game's name into `var_patch`. It creates that folder and combines it with "data.json". If the file is missing, it shows `grid_btn_authorization`. Otherwise it decodes the bytes as UTF-8, deserializes them into a dynamic `user_dd`, and uses its `key` in the cache/auth URL it downloads. `var_patch` reads like a typo for "path" and hides that it is a folder. `user_dd` is opaque. I'll call them `data_folder` and `saved_auth`.

I'm keeping this to renames. Swapping the dynamic deserialization for a typed class, or reworking the path building, would change behaviour along with the naming. The dynamic `key` lookup, the folder creation, the data.json name and the URL format all stay as they are. The same cleanup runs through the sibling files: `e` becomes `game_index`, and `bm`/`wpmi` get real names. The proxy fields split from `ip` were called `password` and `user` but hold the host and port, which was the most misleading of all.

Nothing should change at runtime, so the check is a clean build. A test could pin that `data_path` and the request URL come out the same as before for a given game and key.